The unidentified-pipe class (GES_PrzewodNiezidentyfikowany) no longer fits the rest of the GESUT pipe hierarchy. The base pipe and the other pipe kinds now take their geometry as Temporal's CurveGeometry rather than Curve2. They also expose validation entries and XML output under new method names. This class still uses the old geometry type and overrides the old names, so it falls out of step with its base class and probably no longer builds. It should match the other pipes and behave as before, with the same error re-tagging and the same XML output.

Right now GES_PrzewodNiezidentyfikowany's constructor takes a global::Temporal.Curve2 for koordynaty and hands it straight to the base constructor. It overrides GetChildren, which yields each base validation error re-tagged with WithSource(this). It also overrides ToXml, which calls base.ToXml and renames the first matching element found anywhere below the root. Meanwhile GES_Przewod has moved its geometria field, its Geometria property, its setter cast and its FromXmlElement parsing to CurveGeometry. Its virtuals are now called GetEntries and ToXmlElement. With the base constructor expecting CurveGeometry, passing a Curve2 probably will not compile. The old overrides no longer have anything to override either.

The fix is to align this class with its siblings. GES_PrzewodWodociagowy and GES_PrzewodTelekomunikacyjny are being updated the same way: the parameter type becomes CurveGeometry and the two overrides are renamed. I'll keep the global::Temporal. qualification on the type, as this file already does, instead of adding a using. I could add adapter methods that keep the old names and forward to the new ones, but nothing in the hierarchy would call them any more. The base still declares the member names these overrides must match, so a shim would only add dead surface. A straight rename keeps the class consistent with GES_Przewod.

The method bodies stay as they are. GetEntries still re-tags every inherited entry lazily as it is enumerated. ToXmlElement still takes the base element and renames the first matching descendant for this class. That rename depends on the base having already produced and renamed its body element, so the order of the base call matters and stays the same. The srednica assignment and all the optional parameters keep their defaults. Any caller that builds this pipe with a Curve2 now has to pass a CurveGeometry. Any code that calls GetChildren or ToXml on these objects has to switch to the new names. I still need to check where this constructor and those methods are called across the project.

A test should build a GES_PrzewodNiezidentyfikowany from a CurveGeometry, including one read back through CurveGeometry.FromXmlElement. It should check that Geometria returns that same instance. It should check that every entry from GetEntries has this object as its source. It should also check that ToXmlElement produces the renamed element with the srednica field placed where it was before. A round trip through XML should give back an equal object.